Typing in the events search box does nothing: the list keeps showing every event. Searching should narrow the list to events whose name contains the typed text, ignoring case. Clearing the box should bring the full list back, so users can find an event quickly.

Today the search text-change handler makes the sticky list visible and calls BindData with no arguments. BindData rebuilds eventsList from the stored events, groups them into dicEvents and rebinds. Nothing in that path looks at the query, so the typed text never affects what is listed.

I'll give BindData an optional query parameter defaulting to null, so the existing callers keep their behaviour. The handler will pass e.NewText. Once eventsList is assembled and before dicEvents is rebuilt, a non-blank query keeps only events whose LocaleName, lowercased, contains the lowercased query. Filtering there means the section grouping runs over the narrowed set, so empty sections, such as the previous events header, probably disappear by themselves. A blank or whitespace-only query skips the filter and shows everything. A null LocaleName would throw, which still needs a look.

A test should cover three things. An upper-case search like "FORUM" should match only Tech Forum. That search should hide the previous-events header. Clearing the box should restore all four events.